The return's print manager has to open the save-as-PDF window through the host's dialog command, and no test covers it. Saving the e-file paperwork should open that window on the official filing forms. An interview print button whose value is "Save" should open it too. A button whose value names no print action should open nothing. The tests run under Mono, where the WPF owner window is missing, and they still need to show which form set each opened window holds, so a regression in these entry points is caught.

The test file already has a test that subscribes handlers for the tax data model command and the DialogPrompt command, installs an EnginePrint as PrintService.Instance, and clears both in a finally block. Nothing yet exercises the manager that opens the windows. In the new PrintManager, SaveEFilePaperwork calls ShowSaveWindow with PrintSelections.SelectedForms. That builds a SavePDFView from Bundle(selection), wraps it in a FormDialogPromptProxy, and passes it to Prompt. InterviewPrintControlHandler parses the button value into PrintHandlerFunctions and returns early when the parse fails.

To observe what opens, I hook the DialogPrompt command, because every window goes through it. The proxy's own Show reaches for the WPF owner window, which Mono lacks, so the handler cannot just show the proxy. Instead it reads the proxy's private myDialog field by reflection to get the SavePDFView. It shows the view, pumps messages with Application.DoEvents, records view.PrintViewPresenter.SelectedFormSetNode.SetID, closes the view and returns Cancel. Reflection is fragile, but it keeps the product code unchanged for the test's sake. Mocking the view instead would not show what the presenter actually chose. I add System.Linq to the usings as well.

The test drives three calls: SaveEFilePaperwork, then InterviewPrintControlHandler(7, "Save"), then InterviewPrintControlHandler(7, "Unknown"). It expects exactly two windows. That means "Unknown" must open nothing, either because it does not parse or because it maps to no window; I still need to check the enum members to see which. The first window must hold PrintBundle.OfficialFilingForms. That pins the mapping from SelectedForms to the filing-forms bundle, and I assume Bundle does that. I do not assert on the second window's set, because the interview handler's choice of selection needs a closer look before I fix it in a test.

Cleanup matters because the mediator and PrintService.Instance are shared across tests. The finally block resets PrintService.Instance to null and unsubscribes both handlers, as the existing test does. Returning Cancel ensures nothing past the dialog runs, and closing each view keeps forms from leaking into later tests.